After the credits finish and the fire section of the moonbase loads with the HUD showing, the player cannot control their character, because the controls were turned off when Gameplay was left. Input should work again in the post-credits section, and should be off when the credits exit to the front end.

In the credits state machine, the step that runs after the credits loads the Fire checkpoint through Engine.LoadCheckpoint, switches the GUI to HudScreen, and moves _State to PostCredits. Nothing re-enables Gameplay.ControlPad, so the player sees the HUD but has no input. The task suggests that leaving Gameplay disabled the pad, and this path probably never goes through the usual gameplay entry that would turn it back on. Whether that is true still needs a check in the Gameplay code.

I set ControlPad.Enabled to true right after showing the HUD, because this code is what starts the post-credits play and so it owns the handoff. ExitCredits must then set it back to false before calling SetGameState(FrontEnd), so the front end doesn't inherit active controls. A test should confirm input works after the credits and is off once the front end is reached.